The power-saving view models no longer build against the current adrv9001 API types. The channel and system power-down mode enums now use different member names, so the existing dropdown lists and the radio-off check in this file refer to members that no longer exist. I want the "Disabled", "RF PLL Power-Down", "PLL and LDO Power-Down", "Clock PLL Power-Down", "LDO Power-Down" and "ARM Power-Down" choices to map onto the current enum values. The labels and the behaviour users see in the power-savings UI should stay the same, so the application builds again.

This file builds two fixed lists of view models that pair an enum value with a label for the power-savings dropdowns. One list uses `adrv9001_PowerSavingAndMonitorMode_ChannelPowerDownMode_e` and the other uses `adrv9001_PowerSavingAndMonitorMode_SystemPowerDownMode_e`. It also has `RadioOffIsItemDisabled`, which returns false early when `model.PinPowerDownMode` equals the channel "none" value. Every one of these refers to members such as `adrv9001_PsmNone`, `adrv9001_PsmRfPllOff`, `adrv9001_PsmClkPllOff` and `adrv9001_PsmArmOff`. The adrv9001 types now expose upper-case, fully qualified names instead, in the `ADRV9001_POWERSAVINGANDMONITORMODE_...` style, so the old references no longer resolve.

For the channel enum the mapping is direct. "Disabled" maps to `ADRV9001_POWERSAVINGANDMONITORMODE_CHANNEL_MODE_DISABLED`, the RF PLL entry to `..._CHANNEL_MODE_RFPLL`, and the PLL-and-LDO entry to `..._CHANNEL_MODE_LDO`. The check in `RadioOffIsItemDisabled` only needs the new disabled name; the comparison and the early `return false` stay as they are. For the system enum, the clock PLL, LDO and ARM entries map to `..._SYSTEM_MODE_CLKPLL`, `..._SYSTEM_MODE_LDO` and `..._SYSTEM_MODE_ARM`. I can't find a named member for "no system power-down" in the current system enum, so for "Disabled" I'll use the enum's zero value, `(adrv9001_PowerSavingAndMonitorMode_SystemPowerDownMode_e)0`.

I could instead add a named disabled member to the enum. I'd rather not, because those types probably mirror the device API and are shared with other code. Keeping zero as the sentinel also matches what the old `adrv9001_PsmNone` almost certainly was. The risk is that zero must really mean "no power-down" in the new definition and must not collide with one of the named modes. I need to check the values of CLKPLL, LDO and ARM to confirm none of them is zero; otherwise two dropdown entries would share a value and selection would resolve to the wrong label. I also have to keep the order of the list entries the same, because `RadioOffIsItemDisabled` takes a `selectedIndex` and the rest of that method probably relies on index positions.

This rename isn't limited to this file. Other view models and user controls use the same families of adrv9001 enums and need the same treatment: the monitor-mode detection choices, RF input selection, interface gain update timing, AGC freeze type, gain control mode, component power level and external LNA type. The monitor detection mode's availability check compares against the system power-down mode too, so its meaning depends on which new system member it names. That condition needs a careful look rather than a mechanical rename. A few `using` directives for namespaces that no longer contribute anything can go as well.

A test should confirm that each label in both lists maps to the expected enum value, with "Disabled" on the system list equal to zero. It should confirm that no two entries in a list share a value, so the labels stay distinct, and that the list order is unchanged. It should also check that `RadioOffIsItemDisabled` returns false whenever the pin power-down mode is the channel disabled value, for any index.